The default no-data value for output rasters is defined in several places. Where a grid has no no-data of its own, several modules fill it with -9999. Some name it in their own private or friend constants: the constant/plane/clip rasters, the editing operations, and the feature-to-raster builder. Others write the bare literal: focal statistics, terrain, map algebra, TIN rasterizing and the angle tables. Nothing stops these from drifting apart, and tests have to reach into one module's constant to know what another produces. I want one project-wide default that every raster-producing operation and every test refers to. Behaviour should stay exactly as it is today.

Right now RasterOperations has two constants for the same idea, both -9999. CreatedNoData is used by the constant, plane, subset-clip and polygon-clip builders. The private EditNoData is used by rasterFromFeature, the resampling code and the smoothing path that reads Single data. TerrainNoData returns a bare -9999.0, and the focal statistics function fills its output with -9999 and passes -9999 to CreateLike. DensityRasterBuilder has a third name, FeatureRasterNoData. Map algebra, the TIN-to-raster routine and AngleTables also write the literal directly. The value is the same everywhere, but only by coincidence of copying.

The cause is that each module has its own fallback, and nothing ties them together. The risk is not a current wrong value. It is that someone changes one copy, say to suit a data type, and the outputs of chained operations stop agreeing on what no-data is. The tests show the coupling too: InterpolationTests reads DensityRasterBuilder.FeatureRasterNoData to build expected arrays. That is an odd dependency for a value that should belong to the grid layer as a whole.

I will put a single constant, GridConstants.OutNoData, in one shared place and have every site use it. That includes the spots that currently use a literal, since those are the easiest to miss later. I could promote CreatedNoData to the shared value and leave the others pointing at it, but its name and home in RasterOperations suggest it is only about created rasters. It would leave DensityRasterBuilder and AngleTables reaching into an unrelated module. AngleTables lives outside the GeoData namespace, so the shared holder has to be reachable from there too. I probably want it in its own small module that both can see. Keeping aliases like FeatureRasterNoData = OutNoData would preserve names, but the point is one name, so I remove the old constants outright.

The semantics must not shift. Where the source raster has its own no-data, the clips, rasterFromFeature, resampling and the fill functions in map algebra still keep it, and fall back to the shared value only when it has none. The focal statistics output and map algebra's NaN/Infinity replacement still always use the fixed value regardless of the input's no-data. The only change is the name they use. The Single-typed smoothing path compares against inNoData as before. The constant raster still passes DataTypeByName(sDataType), so a byte or integer type gets -9999 in it exactly as today. That is not something to alter here.

Beyond these, I need to search the project for any remaining -9999 or references to the deleted constants. Any caller of CreatedNoData, EditNoData or FeatureRasterNoData will fail to compile, which helps. Bare literals will not fail, so I should grep for them. The doc comment on rasterFromFeature says "else -9999". It stays accurate but could mention the shared default.

For tests, the interpolation tests should take the expected no-data from GridConstants.OutNoData instead of the density builder. This keeps FeaturesToRaster, RasterizeFeatures and IDW pinned to the same cell arrays as before. It is also worth asserting that a constant raster, a focal statistic and a map-algebra division by zero all report the same no-data. That proves the unification rather than just the rename.